Our price-lookup export writes a text file for each terminal brand (Gertec, Sweda, Elgin) into the local or remote destination folder. If something fails while the lines are being built, the writer for that file is never closed and stays open until garbage collection. The file stays locked, so the next export to the same folder, or the terminal reading it, can fail. It can also be left incomplete. Whatever happens during an export, the file should always be released when the export method ends. The file's content, encoding and overwrite behaviour must stay the same.

Each brand exporter (`ExportaConsultaPrecoGertec`, `ExportaConsultaPrecoSweda`, `ExportaConsultaPrecoElgin`) creates a `StreamWriter` on a path built from either `DestinoRemotoPasta` or `DestinoLocalPasta` plus the brand's file name from `ConsultaPrecoConstante`. It opens with append set to false and `Encoding.Default`, then loops to build and write lines. In the Gertec method the only release is an `arquivo.Close()` at the end, and the comment there already says that an exception while building lines leaves the file open until collection. I need to check how the Sweda and Elgin bodies end, but they open their writers the same way and have the same gap.

The cause is that nothing ties the writer's lifetime to leaving the method. Wrapping each body in try/finally would fix it but adds noise to three near-identical methods. A braced `using` block would re-indent the whole line-building loop. A C# using declaration, `using var arquivo = ...`, fixes it with the smallest change: disposal happens on every exit path and the bodies stay as they are. Before relying on this I have to confirm that the project's language version accepts using declarations (C# 8 or later). I will leave the existing `arquivo.Close()` in place. Disposing a writer that is already closed does nothing, so normal runs behave as they do today, and the Gertec comment just needs to say that the using also covers the exception path.

One edge case: when an exception happens mid-loop, disposal flushes whatever is in the buffer. So a partial file can be written to the destination folder, where today the buffered part might just be lost. I am not adding cleanup of partial files here. That is a separate decision about what the terminal should see after a failed export. The exception still reaches the caller as before. Encoding, file naming and overwrite-on-each-export do not change.

Beyond these three methods, other exporters in this class probably follow the same pattern, and the caller may open files elsewhere. Those still need a look so the release behaviour is the same everywhere. I am not changing `Encoding.Default`, even though accented descriptions depend on the platform code page, because that would change the file content.

A test should make line building throw for each brand, for example with a product whose data breaks formatting. It should then check that the target file can be opened for writing or deleted right away, with no forced garbage collection. A second test should confirm that a normal export still gives the same bytes as before, so the extra dispose after `Close` has no side effects.